Decimal numbers in scripts parse differently depending on the machine's regional settings. The current conversion assumes a comma is the decimal separator, so "2.5" is misread or rejected under cultures such as en-US or the invariant culture. Decimals should read the same under any culture. Programs ported from PascalABC also rely on a few helpers that are missing here: walking a 2-D array by row or by column, appending to a StringBuilder or a List, and joining a sequence into a string.

Today ToReal replaces every '.' with ',' and calls Convert.ToDouble with the current culture. That only works where the current culture uses a comma as its decimal separator. Under the invariant culture or en-US, a comma is a group separator, so "2.5" becomes "2,5" and probably reads as 25. The real mistake is letting the machine's culture decide at all. I could swap the characters based on NumberFormatInfo.CurrentInfo, but that still ties parsing to the culture. The simpler and fixed choice is to parse with CultureInfo.InvariantCulture, where '.' is always the decimal point. A side effect is that a script that wrote "2,5" no longer means 2.5. Source numbers should use '.', so I accept that. A test should switch CurrentCulture between the invariant culture and de-DE and check that "2.5+1" gives 3.5 with both expression parsers. It should also check that "inf" and "NaN" still come out as infinity and NaN, because the parsers may not route those through ToReal.

In the same extension class I am adding the missing helpers. ElementsByRow and ElementsByCol lazily yield a T[,] in row-major and column-major order, using GetLength(0) and GetLength(1). JoinIntoString wraps string.Join. Two fk overloads append to a StringBuilder or a List. The name fk is unclear, but I keep it because callers probably use it as is. StringBuilder needs a System.Text import.